Some UI test flows need longer than the default to wait for an alert: a failing state change can take around 25 seconds before its error shows. Today that needs a private workaround in one test. Any test should be able to wait longer for an alert. Also, resetting to the pairing screen should run Disconnect on the UI thread as a plain action, not as a fake read.

In the test base class, AnswerAlert polls Host.Dialogs for an AlertArguments with the given message by calling Until without a timeout, so it falls back to Until's default, probably 10 seconds. One test works around this with its own AnswerAlertWithin(seconds, message), which waits first and then calls AnswerAlert. I want to give AnswerAlert an optional seconds parameter with a default of 10 and pass it to Until. That removes the duplicate helper. The test then calls AnswerAlert with the StateChangeError message and 25. Keeping the message as the first argument and the seconds as an optional trailing one leaves every existing call unchanged. The answer step itself stays as it is. It still cancels the first AlertArguments found, not necessarily the one that matched, which may deserve a look later.

During teardown, Disconnect is executed through Read with a lambda that returns 0 only to fit Read's signature. Host.Ui.Invoke with an Action states the intent directly. I still need to check that Invoke waits for the action to finish before the Until on the Pairing screen and IsWaiting begins. The pairing test should show that the 25-second wait is honoured and that the alert is answered.